Game code reaches its manager singletons and object pools under a mix of names. GameActorManager uses `GameStageManager.Ins` and `GameClearManager.Ins`, while GameStageManager itself exposes `Get`. Other scripts use `Get`, `grn` or `Instance`, and pool access goes through `m_PoolList`, `m_UIPoolList`, `grj` or `SpawnPool`. Call sites therefore don't agree, and some may not compile against the managers as they stand.

I want one consistent `Instance` accessor on every manager and a single shared pool that all spawning and despawning goes through. Actor spawning, despawning, kill counting and stage flags must keep working exactly as before.

GameActorManager talks to three singletons. It uses `GameStageManager.Ins` for the skip-actor flag, the minimap door count, group counts, HP scaling, fury gauge, color effect and fury BGM. It uses `GameClearManager.Ins` to count kills. It uses `GamePoolManager.Instance` with two pool fields: `m_PoolList` for actors, sub NPCs and bosses, and `m_UIPoolList` for the boss gauge. Meanwhile GameStageManager declares its static accessor as `Get`. Other scripts reach the same objects as `Get`, `grn`, `grj` or `SpawnPool`. So `Ins` probably does not even resolve against GameStageManager today, and the codebase has no single way to say "the stage manager" or "the pool".

The fix I'm going with is a rename sweep, not a compatibility layer. I could add `Ins` or `Get` aliases forwarding to a new property, which would leave call sites untouched. But that keeps three names alive for the same thing, and the next reader still has to learn all of them. Renaming GameStageManager's `Get` to `Instance` matches what GamePoolManager and GameParticleManager already use. GameClearManager gets the same name, and every caller in this file moves over.

The pools collapse to one `MainPool` member on GamePoolManager. In GameActorManager every `m_PoolList.Spawn`/`Despawn` becomes `MainPool`. This covers the main NPC spawn, the early despawn when a wave entry is rejected, sub NPCs, the boss spawn and the despawn of a prefab that lacks `BossActor`. It also covers the three cleanup loops over `m_ActorList`, `m_RescueList` and `Boss_Actors`.

The invariant I care about is that each object is despawned into the same pool it came from. Because actor spawn and despawn both move together, that holds within this file. The one real behavioural shift is the "BossGauge" spawn, which used to come from `m_UIPoolList` and now comes from `MainPool`. I need to confirm that `MainPool` has a "BossGauge" prefab registered. If it doesn't, `Spawn` may return null and the boss appears without a gauge, which the null check would hide silently. I also need to check wherever the gauge gets despawned, so it doesn't still target the old UI pool.

The rest of the logic here stays as it is. `OnMonsterKill` still fires only for actors with `SpawnData` and for bosses flagged `IsSpawInWave`. The skip flag is still cleared when `m_SpawnWaveList` empties. `Random.Range(1, GetDBCStageGroupCount()+1)` keeps its exclusive upper bound. The minimap `BaseInfo` call still has to happen before any actor spawns.

Outside this file, every other caller has to move in the same sweep or the build breaks. That includes GameStageManager's own `Get.InitTableInfo()` and its `GameClearManager.Get` calls, PlayerActor's many `GameStageManager.Get` checks, DropSystem's `grn` and `grj` uses, and GameStageManager's `SpawnPool` null check. I'll search the project for each old name after renaming.

For verification, the project first has to compile with no remaining references to the old names. After that, a stage run should check four things. Kills still reach the clear count. Actors, rescues and bosses return to the pool and are reused rather than leaked. The boss gauge appears and follows the boss. Fury mode still drives the gauge and BGM through the stage manager.